The tray icon and its popup menu code compare against bare Win32 numbers: the callback message, WM_CONTEXTMENU, left-button-up, and the virtual key codes for the mouse buttons and Escape. Nobody can tell what 0x7B or 0x1B means without looking it up. The same values are repeated elsewhere, so they can drift apart. These places should read by name, using the project's shared definitions, and the tray icon's behavior should stay exactly the same.

Right now the tray code hard-codes several magic numbers. The icon registers 0x8001 as its callback message. Receive matches 0x007B for the context menu and 0x0202 for the left-button release in the pre-version-four path. The menu's show and poll logic calls Native.KeyDown with 0x01, 0x02 and 0x1B. The shell window is what actually receives the callback message. If its number and the one given to the icon ever disagree, tray clicks just vanish. So the icon should take ShellWindow.TrayCallback directly and not keep its own copy.

For the rest I'm routing through names on Native: WmContextMenu, WmLeftUp, VkLeftButton, VkRightButton, VkEscape. The same kind of cleanup is happening in the drag code and the window-creation code, which are moving to Native.VkLeftButton, Native.Popup, Native.NoActivate and Native.ToolWindow. Keeping one shared set of names beats scattering local constants per class. I still need to confirm that each Native name is defined with the value it replaces, and that ShellWindow.TrayCallback equals 0x8001 and is reachable from here. I'm leaving 0x0205, the right-button release, as a literal for now. It remains a possible follow-up.

Nothing should change behaviorally. A test, or a manual check, should confirm three things. First, right-click and keyboard selection on the icon still open the menu. Second, on the older shell version a left-button release still opens it. Third, pressing Escape or clicking outside the open menu still closes it, and the click that opened the menu does not count as an outside press.